The fridge-freezer's super cooling can be seen but not reliably switched. The overflow menu on its device-list row, and the fridge preparation screen, should switch super cooling on and off on the appliance. Afterwards they should show the new state, so a user can start super cooling before a recipe and stop it after.

Today the fridge preparation tests only check that the fridge-freezer 002100000021 offers one super-cooling switch that starts off. Nothing shows that switching it reaches the appliance or that the state is read back. The device-list overflow menu on the "Fridge-freezer" row needs the same check. Switching on should send a PUT to Devices/002100000021/State with ProcessAction 6, and switching off should send ProcessAction 7. A freshly built view or menu should then show the new state: the popup offers "SuperCool off" once cooling is on. I put both sides on the same cloud action rather than giving the row its own route. That way the row and the preparation view model cannot drift apart.

The UI test drives the real popup. It clicks the overflow, waits until the menu contains the wanted offer, and clicks it. It then waits until the fake cloud has recorded exactly one action, then two, and asserts the last payload. The tricky edge case is timing. The menu is rebuilt asynchronously from the device state, so the test clicks again until "SuperCool on" or "SuperCool off" appears, and does not read a stale menu. The example program also turns each switch on and then off, and, when it has a cloud, prints what the cloud received.